In the rename page layout code, the right-hand column that holds the rule controls and the scrolling list of rule cards sits in a variable named `riverHead`. The name says nothing about what the panel is, so anyone reading or changing the layout has to work out its purpose. It should have a name that says it is the rules pane, with no change to behaviour.

The page builds a DockPanel with a left margin of 14, docks `controls` at the top, and fills the rest with `scroll`, a ScrollViewer wrapping `_cards`. That panel is then put in column 1 of `pane`, the 430-wide column beside `left`. The variable holding it is `riverHead`. The name is unclear and does not describe the contents, which is the rules column. I'm renaming it to `rulesPane`, which fits next to the existing `pane` and `left`. A short name like `right` would say where the panel sits but not what it holds.

This is a pure rename inside one method. Every use has to change: the declaration, the two Children.Add calls, the Grid.ColumnProperty assignment and the final add to `pane`. Nothing outside the method can refer to a local, so no other code needs touching. A similar naming cleanup is happening elsewhere, where `rule` becomes `outcome` in the undo-confirmation text. Layout and behaviour must stay identical. There is nothing new to test. The existing build and any UI checks should pass unchanged, and the rules column should still render in column 1 with the same margin.